The setup view no longer builds, because the measurement task enums now use a "not available" value where the UI still checks an "undefined" value. The measurement task display name should compile and behave as before: the primary or secondary type is blanked out when it has no real value.

The display-name property builds `trivialName` and `secondaryName` through `Localizator.GetEnumText`. It uses an empty string when `PrimaryMeasurementTaskType` equals `EPrimaryMeasurementTaskType.Undefined` or `SecondaryMeasurementTaskType` equals `EPrimaryResultId.Undefined`. Those members now go by `NotAvailable`, so the code has to compare against that. I only change the compared member. The fallback and combining rules in the comment below stay as they are. The same rename runs through the other setup view models: task types, HPI modes, fluid types and result ids. So every reference has to move in step, or the project still fails to build.

One edge case needs a look. Elsewhere, the secondary "None" choice offered on the volume-flow task now uses `EPrimaryResultId.NotAvailable` as well. So a secondary task set to that choice probably shows no secondary part in its name, where before it showed the localized "None" text. A test should pin down the name for three cases: both types not available, only the primary not available, and the secondary set to the "None" option.